The underling enemy that carries a gun on a child object fires its shots the wrong way. The gun reads facing from the sitappa4ugoki mover on the root, and its shots travel away from where the enemy is looking. As a result, they fly away from the hero instead of toward him. The enemy should fire in the direction it actually faces. In the tracking branch, the shot should head toward the hero's side at the moment it is fired. Until this is fixed, the enemy is harmless and the stage plays wrong.

The gun script, shitappa4tama, gets its facing from the sitappa4ugoki component on the root object. It treats playerCtrl.facingRight the way the hero's controller does: true means fire right, so it spawns the rocket with zero rotation and a velocity of +speed. False means fire left, with a 180-degree rotation and -speed. This happens in two places. The plain branch runs when azuke < 3, Enemy is false and SA is not set. The other branch compares kyori against kyori1, where kyori1 is the x distance to the object tagged "Mono".

The enemies follow the opposite rule. On sitappa4ugoki, facingRight is true while the enemy faces left. So every decision in this script is inverted, and the enemy shoots away from the way it looks. The cause is the mismatch of conventions between the gun and the mover it reads.

I could change sitappa4ugoki so its flag matches the hero's meaning. But other enemy code probably relies on the current meaning, because it is described as the enemies' rule, and flipping it would ripple well beyond this gun. The narrower fix is to negate the facing test in every branch here. Each right-firing branch, with zero rotation and +speed, gets !playerCtrl.facingRight. Each left-firing branch, with 180 degrees and -speed, gets playerCtrl.facingRight. I also want the class summary to state the enemy convention, so nobody "fixes" it back. The rotations, speeds, animation trigger and audio stay as they are.

In the distance branch, only the facing check changes. The kyori/kyori1 comparisons and the kyori1 > 0 guards stay exactly as written. The existing comment already notes that when none of those conditions match, nothing fires that frame. I am not changing which frames fire, only the direction chosen. One thing to keep in mind is that the order of the else-if chain matters. The first two branches require kyori1 > 0, and the later ones cover kyori > kyori1 and kyori < kyori1 without that guard. Swapping the flag in each condition keeps that order intact.

The stage test currently asserts that the first spawned shot's velocity matches facingRight under the hero's convention. That encodes the bug, so it has to change. It should clear the spawned copies and step frames until a shot appears, up to a bounded number. Then it should assert that the single "Shot(Clone)" has an x velocity of 20 times the sign of the hero's x minus the underling's x. That ties the expected direction to the hero's side at firing time rather than to the raw flag. It should still check the Shoot animator bool and that the gun's audio is playing.